The discount validation reads the discount field into a local called `num`, which says nothing about what it holds. Give it a name that describes the value, so the greater-than-zero check is easy to read. Saving, validation and error messages must behave exactly as they do now.

In the else branch, the code copies `fldDiscountAmountOrPercent._Value` into a local named `num`. It then rejects the value if it is zero or less and shows the "ERR_FIELD_VALUE_MUST_BE_GT" message. The comment explains that the field's minimum is 0, so this check is what stops a zero value from being saved. With a generic name, a reader has to look back at the assignment to know which quantity is being tested. I am renaming the local to `discountAmountOrPercent` to match the field it reads. Other generic locals in the codebase are getting descriptive names the same way.

This is a rename only. The `<= 0M` comparison, the message text and its arguments stay as they are, and nothing outside the local scope refers to `num`. I am keeping the local variable rather than reading the field directly in the `if`. That keeps the structure as it is and keeps the behaviour the same. A test should still confirm that a zero or negative discount is rejected with the same message and that a positive value passes.